In DisasterPrecastFullScreen_Low, the component added to the earth camera is held in a variable named temp1, which says nothing about what it is. Give it a name that describes its role, so the setup reads clearly and matches the sibling classes, with no change in behaviour.

Right now the setup in DisasterPrecastFullScreen_Low finds the EarthCamera under CameraObject/CameraContainer. It adds a DisasterPrecastEarthCamera_Low component to that camera's game object and stores the result in temp1 only to assign EarthPostMat to its Mat field. The name hides that this is the earth camera's post-processing component, and the comment about DestroyManual removing it reads more easily once the variable says what it holds. I'm renaming it to earthCamera.

The same temp-style names are being cleaned up in DisasterPrecastFullScreen and in the city stats code, so I'm matching the wording used there. This is a local rename, so nothing outside the method refers to it. The order of Resources.Load, Find, AddComponent and the material assignment stays as it is. A test can check that the added component still receives the loaded material. Compiling the method is the real check.